The comment explaining the booking period filter sits in the middle of the `filters.Add(mongoFilter.Or(...))` call, between its two arms. That makes the query hard to read and review. The comment should precede the statement it describes, and the filter's behaviour must not change.

Right now the statement opens with `filters.Add(mongoFilter.Or(` and its first `And` arm: `StartTime` at or before the new start and `EndTime` at or after it. Then comes the comment block, and only after it the second `And` arm, which does the same against the new end time. C# accepts comments inside an argument list, so it compiles. But a reader meets the explanation halfway through the expression, and the first arm looks detached from the `Or` it belongs to. The comment covers the whole combination: the `Or`, the inclusive bounds and the 10:00–12:00 examples. So it belongs above `filters.Add`, not split into per-arm notes, and the Italian rule notes stay above it.

I am only reordering lines. The operators, the `ToUtc()` conversions and the bracket nesting stay exactly as they are. Nothing else in this file depends on it, so the only risk is breaking the parentheses when I move them. No new test is strictly needed. Any existing overlap tests should pass unchanged. If I add one, it should pin the inclusive bounds and the two examples from the comment.